When one host sends a call or a construct request to another, the contract type, contract method and service parameters travel as binary blobs. The receiving side reads them back with no limit on what the blob may build, so any serializable type packed under those keys gets created. Only the contract type, contract method and service parameters should ever be rebuilt from these blobs. Anything else should be refused with a SerializationException. Normal calls and constructs between hosts must keep working as before.

Today `ServiceMethodInvokeInfo` and `ServiceConstructInfo` lazily read their blobs in `GetContractType`, `GetContractMethod` and `GetServiceParameters`. Each one does this with a plain `BinaryFormatter` and then casts the result. The cast comes too late. By the time it fails, the formatter has already built whatever object graph the sender described. So checking after `Deserialize` can't be the fix. The limit has to apply while types are being resolved.

I'll set a small sealed `SerializationBinder` on each of those formatters. It resolves the requested name and returns the type only if it is `ServiceParameters` or `Type`, or if it is one of the two mscorlib holders, `System.UnitySerializationHolder` and `System.Reflection.MemberInfoSerializationHolder`. Those holders are what a runtime type and a `MethodInfo` are written as. Any other name throws a `SerializationException` that names the type. One binder shared by both info classes keeps the allowed set in one place.

Edge cases:
- If `ServiceParameters` carries fields of other types, the binder will reject them. That needs a look, so I'll at least check that `ServiceParameters.Empty` round-trips.
- The invoke info also holds a "P" method-arguments blob. Whether that is read the same way still needs checking.

The test should round-trip a real invoke info and a real construct info through the wire helper. It then asserts that the method, the contract type and non-null parameters come back. Last, it builds a `ServiceConstructInfo` whose "T" and "P" blobs hold a serialized `Version`, and expects both getters to throw `SerializationException`.